Some local variable names in the script studio's command-loading and parameter-discovery code make it hard to follow. The loop over the task descriptor's modules calls each module `torc`. The method that lists a command type's parameter names keeps that `Type` in a variable called `fi`, which reads like a `FieldInfo`. The same confusion shows up elsewhere, such as an unnamed menu separator and a property-attribute array named like a field one. I want these renamed so each name says what it holds. Behaviour must not change: menus, command loading and parameter lists must stay exactly as they are.

The loop over `td.Modules` does two things for each `ModuleDescriptor`. It records a `ModuleAssemblyInfo` built from the module's `Project` and `AssemblyFile` in `scriptModules`, keyed by `Name`, and it calls `LoadModuleCommands` with a path built from `baseDir`, the project, the assembly's file name without extension and the assembly file. The loop variable is called `torc`, and what that name means is unclear. It only makes the loop body harder to scan. The parameter-discovery method resolves `commandTypeName` through `availableCommands` into a `Type`, but stores it in `fi`. That is the usual shorthand for `FieldInfo`, and it sits right next to the real `FieldInfo[] fields` loop. The `ScriptLabel` checks, `fi != typeof(ScriptLabel)`, then read as if a field were being compared to a type.

I'm choosing to rename rather than restructure. The method could be flipped to the early-`continue` form that the other copy of this logic already uses. That copy filters with `commandType == typeof(ScriptLabel) && propertyInfo.DeclaringType != typeof(ScriptLabel)`. I'd rather keep this pass to names only, so the code can be checked by reading it and can't change behaviour. `module` fits the loop variable because it holds a `ModuleDescriptor`. `commandType` fits the type variable and matches the name the other implementation already uses.

Every use needs to change together. That means the `ContainsKey` check, the `Add` call, all five module-field uses inside the `LoadModuleCommands` call, and the four uses of the type: `GetFields`, `GetProperties` and both `ScriptLabel` conditions. The conditions keep their meaning. Fields and properties on non-`ScriptLabel` types are included when they carry `CommandParameterAttribute`. On `ScriptLabel` itself, only members it declares are included. The path concatenation, including its double space before the `+`, stays as it is. I probably also want the related names in the form code cleaned up: the separator `menuItem1` becomes `menuItemExitSeparator`, with the same `Index` and `Text` values, and the property-attribute array `fiParams` becomes `piParams`. The field declaration and the `MenuItems` list have to be renamed along with it, or the designer code won't compile.

Because none of this changes behaviour, compiling is the main check. A test that pins down the parameter names returned for an ordinary command and for `ScriptLabel` would still be worth having. So would a check that module commands still load from the same assembly paths, so any accidental mix-up between `module.Project` and `module.AssemblyFile` would show.